When several objects in a grid container are selected, the reported width and height of the selection can come out too small. This happens when a later object lies above or to the left of earlier ones. The span should cover every selected object no matter what order they are visited in.

In SetGridSelectedArea, the first object sets minRow and minColumn. Each later object lowers them with Math.Min. The extent is kept in objectPositionInfo.LastXPosition and LastYPosition, measured from the top-left cell. An earlier object's extent was measured against the minimum known at the time it was visited. If a later object moves the minimum up or left, nothing grows that extent, so the earlier object's far edge is lost. The doc comment even describes this behaviour. For example, take an object at column 2 with span 3, then one at column 0. The width should be 5, but the first object's contribution stays at 3.

The smallest fix is to shift the extent gathered so far whenever the minimum moves. I add minRow − row to LastYPosition when row is below minRow, and do the same for columns. This must happen before minRow and minColumn are updated. Re-measuring every earlier object would need a second pass, and this shift gives the same result. I assume the code that follows then takes the max with the current object's own extent against the new minimum; I still need to check that. Tests should select objects in order bottom-right then top-left, check that the span covers both, and confirm that order does not change the result.